The control-lookup code in the QuasaLor namespace carries some needless noise that makes it harder to read than it should be. In the four-argument FindControl overload, a local is declared as null and then immediately overwritten. In the toolbar-enumeration code, each of the four loops over DropDownItems iterates untyped elements and then casts every one to ToolStripItem by hand on its own line. I would like these spots tidied so they read plainly, with no change at all to which controls or tool strip items are found or to the order they are collected in.

FindControl with four string parameters declares `Control ctrl = null;`, leaves a blank line, and then assigns the result of the three-argument FindControl to it. The null initialisation is dead, because nothing reads ctrl before it is overwritten. I'm folding it into a single declaration with the initialiser. The `if (null == ctrl)` check that follows stays as it is, so the fallback path keeps working the same way.

The ToolStrip enumeration has the same shape four times, twice in a nested block and twice at the outer level. For a ToolStripDropDownItem that is not a ToolStripSplitButton, and separately for a ToolStripSplitButton, it runs `foreach (var item in ...DropDownItems)` and then writes `ToolStripItem childTSI = (ToolStripItem)item;`. DropDownItems is a ToolStripItemCollection, and with `var` the loop variable is probably typed as object, which is why the manual cast is there. C#'s foreach already casts explicitly to the declared iteration type. So `foreach (ToolStripItem childTSI in ...)` does exactly what the separate cast does, including throwing InvalidCastException on a non-ToolStripItem element, which should not happen with this collection anyway.

I'm keeping the explicit type in the foreach rather than switching to a LINQ Cast<ToolStripItem>() or OfType filter. OfType would silently skip elements, which is a behavioural change. Cast would add allocations and a dependency for no benefit. I'm also not merging the four copies into a helper here. That would be a larger refactor, and the loop bodies past the first branch need a look before I can be sure they are identical. The `childTSI is ToolStripMenuItem` branch and the EnumMenuItemChilds calls keep the same variable name, so the rest of each body is unaffected.

No other code has to change with this. A test should check that for a form with nested menu items, split-button children, and ordinary drop-down children, the returned item list has the same contents and order as before. It should also check that FindControl with a description still falls back correctly when the three-argument lookup returns null.